The local names in `GetAvailableCarIds` read poorly. The model variable uses a member-style `m_` prefix even though it is a local, and `carCarMetaItems` doubles a word. Clean names make the car-meta lookup easier to follow, and they should match the naming used for these metas elsewhere. Behaviour must not change.

`GetAvailableCarIds` resolves `BaseModel` into a local called `m_model`. That prefix normally marks a field, so it misleads anyone reading a static method. It then filters `PlayerCarMetaGrom` entries by `isVisible` and a matching `level` into `carCarMetaItems`, loops over each `carCarMetaItem`, and collects ids without duplicates. I am renaming the model to `model`, the list to `carMetas` and the loop variable to `carMeta`. These match the `carMeta` and `model` names I am using in the other files that deal with the same meta types.

The filter predicate stays the same, as do the `Contains` check and the order ids are added. Only identifiers change, so a test should just confirm that the same id list comes back for a given level, including when several metas share an id. Callers of `GetAvailableCarIds` need no change, because its signature stays the same.